The Danish dictionary sets COMPOUNDWORDMAX to 10, but the checker seems to reject compounds that use exactly the maximum number of parts, so the limit acts one part too low. Ten-part compounds should be accepted and eleven-part ones rejected, and a test should keep that boundary fixed.

In the engine, CanSplit only tries another split while `parts < cpdMax`. That seems to stop one part short of the configured maximum, so a word made of exactly cpdMax parts cannot be split and is reported as a spelling error. The fix in the engine is to allow `parts <= cpdMax`. That raises the highest part count the memo key (i*64+parts) must hold, so its comment should now say cpdMax stays below 63. I still need to check where the recursion starts counting parts, to be sure the limit now lands exactly on ten.

The Danish engine test should pin both sides of the limit with one short word. "hus" is already asserted correct on its own and works as a compound part, since "sommerhus" passes. So "hus" repeated ten times must be correct and repeated eleven times must not be. Checking only the ten-part case would miss a fix that removes the cap altogether. Building the words with Enumerable.Repeat needs System.Linq in the test file, which I have to confirm is imported.